The height box clears itself while the user is still typing whenever the partial value is below the minimum height. For example, a single first digit can wipe the field, so the user can never enter a valid height. Values under the minimum should be rejected only once the user leaves the field. Values over the maximum should still be cleared right away.

In the TextChanging path of ValidateHeightBehavior, the code parses tb.Text with ImperialLength.Parse and clears the field if the total is above MaxHeightInInches or below MinHeightInInches. The maximum check is fine while typing, because adding more characters only makes a number larger, so once it passes the cap it cannot come back. The minimum check is wrong mid-edit. Every valid height starts as a shorter prefix that is probably below the minimum, so the field gets cleared before the user can finish. I keep only the maximum test in the typing handler and update its comment to say the minimum is checked when the field loses focus.

The lost-focus handler already parses the text, normalizes it with parsed.ToString(), and writes it back only if it differs from the current text. I put the minimum check there and set the text to empty when the total is below MinHeightInInches. The existing compare-and-assign then clears the field. When no minimum is set, nothing changes. A test should type a value digit by digit that ends at or above the minimum and check it is not cleared while typing. It should also check that a value below the minimum is cleared on lost focus, and that a value over the maximum is still cleared immediately.